Profiles cannot be loaded or serialized in the test suite under Mono. The profile's axis, hotkey, event and gauge objects keep fields typed as WPF controls and window enums, and those types need assemblies that are not available there. I want profiles, including GlobalAxis, to load and round-trip in the tests without WPF, and nothing should change for the running application.

GlobalAxis declares `myControl` as a public `JoystickAxisControl` field. It is marked XmlIgnore, but the field's type is still part of the class layout. When the runtime loads GlobalAxis, or the profile that holds it, it probably has to resolve that WPF control type, and that fails without the WPF assemblies. I will store the control in a private `object` field and keep `myControl` as a property that casts on get and stores on set. Callers keep the same name and type, so only the field layout changes. The cast accepts null, so code that checks `myControl` for null behaves as before. The hotkey, the SimConnect event, variable and axis classes, and DesktopWebDef get the same treatment. Their enum fields become `int` fields behind properties.

I am also making `detents` default to null in the GlobalAxis constructor. That lets tests build an axis without a detent list. The constructor body still needs a check that a null list is handled. A test should deserialize a profile containing axes and hotkeys under Mono, then check that it serializes back unchanged.